Two problems in the string line tools. First, under Finnish regional settings numbers come out with decimal commas. This affects the layer and line names that combining cross sections produces, such as T00127_-5.00, and the coordinates written when exporting strings to an XML file. Numbers in line names are also read back the same way. Names and files must always use invariant numbers whatever the machine culture. Second, when cross sections are combined without connecting at stations where the point count changes, the strings built up to that station are lost. They should end there, and new strings should start.

The formatting code leaves culture implicit. The line id for a surface offset is built with string.Format("{0:0.00}", surface). The point writers format Y, X and Z with "{0:F3}" and "{0:0.000000}". The code that takes the numeric part of an alignment name (for example -5.7_200m) parses it with a plain double.TryParse. On a fi-FI machine each of these uses the comma. The layer becomes T00127_-5,00, the coordinate lists in the exported LandXML use commas where readers expect points, and a name written in invariant form does not parse back as intended. I plan to pass CultureInfo.InvariantCulture or NumberFormatInfo.InvariantInfo explicitly at each of these sites. Switching the thread culture around the commands is the other option, but it is broader, easy to forget on a new entry point, and would also change messages that should stay localised.

The cross section bug is in the branch that runs when there are no previous section points or the point count changes. There endedSections starts as an empty dictionary, and only ExtendStringLines fills it, and that happens only when tryConnectAtChangeStations is set. Without connecting, DrawStringlines gets nothing, so the strings collected so far are never drawn. sectionStrings is also not reset, so the next stretch probably carries stale entries into whatever is drawn later. The fix is to seed endedSections with a copy of sectionStrings and clear sectionStrings in the non-connecting case. That way every open string is drawn as ended at the change station, and the following sections start fresh. In the connecting case ExtendStringLines still replaces endedSections through its out parameter, so that path behaves as before.

One edge case is the very first section, where previousSectionPoints is null. sectionStrings should be empty at that point, so copying it and clearing it costs nothing, but I want to confirm that it really is empty there. Another is the final stretch after the last station. I need to check that it is still drawn by whatever runs after the loop, because the new test depends on the 20 to 30 strings being there.

For tests, the test helper that builds a cross-section drawing needs to accept the list of stations and the stations that carry the extra 1.75 point. The existing default must keep producing the same three sections with the extra point at 10. The new case uses stations 0, 10, 20 and 30, with the extra point at 20 and 30, and answers E so the sections are not connected. It should pin down three things. The 3.50 string runs 0 to 10 and is followed directly by another polyline. A separate 3.50 string runs 20 to 30. A 1.75 string exists only from 20 to 30.

The existing combine test should run under culture fi-FI and still expect layer names like T00127_-5.00 and T00127_3.50. The export test should also run under fi-FI and still parse the file and compare the dotted coordinate strings. I also plan to pick the lines in the order 19 then 14 rather than 14 then 19. That exercises the other selection order, and the expected alignment coordinates change accordingly to the 3.5 offset line with the heights 0.1 higher. Probably the first picked line is the one exported as the alignment, but I should check that against the export code rather than assume it.

Beyond these, other String.Format or Parse calls in the project that write or read file content likely have the same culture issue and need a look. I am keeping this work to the sites that these tests cover.